The generated dungeon never reaches its configured maximum number of rooms, so the largest allowed layout cannot appear. Also, when the boss room is placed during the random growth of the layout, it lacks the boss mark that other boss rooms carry. Room counts should cover the full configured range, and every boss room should carry the same mark.

In GenerateDungeon and GenerateDungeonTutorial, dungeonRoomMaxSize comes from Random.Range(mMinRoom, mMaxRoom). The integer overload excludes its upper bound, so mMaxRoom itself is never picked. I will pass mMaxRoom + 1 in both places rather than changing the configured value, which keeps the configuration meaning what it says. Separately, the branch that grows the boss room sets its parent, scale, position and Element from _bossF but never sets IDType. I will set IDType = 10 there, the boss mark, so code that checks the room type does not depend on how the room was produced.

The dungeon-model test should allow one more room at the top of its range and assert IDType 10 on the last room. It should also run a seed that probably routes the boss through the random-growth branch; 21 is the one I will add. Widening the range changes how many random numbers are consumed, so tests tied to specific seeds probably get different layouts. The session-restart test's entry seed and the enemy-attack wait need a look and likely need adjusting.